A quick click on a markup item sometimes leaves the item stuck in drag mode instead of opening its editor. The mouse-up can be handled while the hit test is still running, before the drag has begun, so the release is missed. A quick click should reliably open the editor, and press-and-hold should still drag.

On mouse-down, the handler calls mHit first. Only when it returns an item does it set currentitem, activeframe, mMove and the drag offset. DragAction is assigned at the very end. The comment says mHit hides the item editor, and if mHit runs DoEvents, a fast release can be processed inside that call. At that moment mMove and DragAction are still false. The release handler therefore does not see a drag to finish and does not open the editor. Then mouse-down resumes and sets the drag state after the button is already up. I plan to set mMove, DragAction and the offset before calling mHit, so a release inside DoEvents sees a drag in progress. It can then end it and open the editor. I would rather not remove DoEvents from mHit, since that probably affects other callers.

After mHit returns, I clear mMove if nothing was hit. On a hit, I check whether DragAction survived. If it did, the button is still down, so I select the item and refresh. If the release already cleared it, I leave the state alone. Either way I exit early, so the final assignment cannot overwrite DragAction. The non-hit path now sets DragAction to panning only, because mMove is false there. The release handler probably needs to clear DragAction and open the editor in this case, and that still needs a look. A test should check that a quick click opens the editor with no drag left active, that holding the button still drags, and that clicking empty space still pans or hides the editor.